The "Students found" printout from the finder form comes out with a huge page header and footer, squeezing out or breaking the student grid. The header and footer should be a normal half-inch band, matching the message printout. The printing-unavailable notice should also be a shorter single line.

In Button2_Click the code sets C1PrintDocument1.PageHeader.Height and PageFooter.Height to 20 before filling in the site name and "Students found" header text. The message form uses the same numbers but sets C1Doc.DefaultUnit to inches, so 20 there means twenty inches. That is far taller than a page, and I suspect the same unit mix-up here. I still need to check what unit C1PrintDocument1 uses in this form, because the value only makes sense in that unit. Setting both heights to 0.5 gives a half-inch band, the same as the message form. I would rather correct the numbers in place than add a unit conversion, since the message form is getting the same value.

Separately, I'm shortening the notice shown when printing isn't allowed to the single line "You may not print from the demonstration version". I'm not changing when it appears. The "no students to print" check on grdFound.Rows stays as it is. A test should print a found list and confirm the header and footer text show up in a thin band with the grid on the same page.